The browse dialog's localized strings, such as the overwrite-confirmation message and Cancel, are always loaded from the DLL's resources under the fixed language ID 0x0800. They ignore the language the dialog is meant to use. Users of other languages get the wrong or missing text. The dialog should load these strings in the requested language.

Both blocks that fill in dialog captions call ReadDLLResources.LoadString on browsres with the literal 0x0800 as the language argument. One block reads six string IDs, the other eight. That hardcoded value means the lookup never follows the language the surrounding code has chosen, so it can return strings in the wrong language. It can also return too few, and then the length guards (res.Length > 5 and res.Length > 7) skip the assignments and leave the defaults in place. A language variable already exists in scope, so the fix is to pass language in both places instead of the constant. I still need to confirm where language gets its value and that it holds a value LoadString accepts. I am not adding a fallback to 0x0800 when the lookup fails, because the guards already handle a short result by keeping the default text.

A test should choose a non-default language whose resources exist and check that the captions, including Message_ConfirmOverwrite and Cancel, come back in that language. It should also check that a language with incomplete resources leaves the fields unchanged.